The simulated pump used in our device tests has no way to exercise Servlink direct-access security. Its device description declares no security parameters, and the simulated device has no notion of which passwords it accepts or what access level each one grants. So nothing in the suite checks that logging in and out works end to end against a device.

The simulated device should support direct-access security. A test should be able to give it a password with a level, log in through the device's security object, see that level take effect, and log out again. A wrong password should be refused with a clear message.

Right now the fixture builds the pump's description by hand. It has the ordinary parameters, the Purge function with its invoke parameter, a SaveValuesCommand and a LockIOCommand. It sets no SecurityDescriptor and does not mark the description as supporting Servlink security. The pump is created with just a name and that description. As a result, `_device.Security` probably does not come out as a `DASecurity` at all. Even if it did, the simulator would have nothing to check a password against, so login behaviour cannot be tested.

I want the security setup to live in the device description, the same way a real pump would report it, rather than special-casing it in the simulator. That means three descriptors: Security.Level and Security.Random as integers starting at "0", and Security.Password as a string limited to 8 characters. Each one must be added to the description as an ordinary parameter and also referenced from a `ServlinkDASecurityDescriptor` inside a `SecurityDescriptor` that uses `DirectSecurity`. A small local helper that creates a descriptor, adds it to `sid` and returns it keeps those two steps from drifting apart. I also set `SupportsServlinkSecurity`. On the simulator side, a table mapping each accepted password to its granted level is the simplest thing a test can configure inline. Here "1234" maps to level 3.

The simulator itself has to change to match. It needs that password table, and it has to react when a password is written to the password parameter, reporting either the granted level or a failure. It must also handle logout. I still need to check exactly how `DASecurity` uses the random-number parameter during login, so that the simulator answers the way it expects.

The test has to pin down several things. Before any login, the device is not authorized at level 3. A wrong password fails with the message "Invalid Password" and grants nothing, not even level 1. The correct password succeeds. After that, the device is authorized at level 3 but not at level 4, which checks that the granted level is a ceiling and not blanket access. Logging out succeeds and drops authorization back below level 1. Both login and logout report through callbacks, so a small helper waits on a `ManualResetEventSlim` for up to 5000 ms and returns either "succeeded" or the failure message. That keeps each assertion to one line.